The config drift client in the SDDC Manager API still exposes its config-drift page, reconciliation spec and task results as types from `LorvaRio.Vcf.SddcManager.Model`. Its interface and the other API classes now work with the `LorvaRio.Vcf.CloudBuilder.Model` types. Callers who hold the shared model types cannot pass them to drift reconciliation. They also cannot treat the task it returns like any other task without converting between two look-alike classes. Every config drift operation, sync and async, should take and return the same model types as the rest of the API surface.

The config drift class sits in `LorvaRio.Vcf.SddcManager.Api` and imports `LorvaRio.Vcf.SddcManager.Model`. Each public method names its model types with full qualification from that namespace. `GetConfigs` and its `WithHttpInfo`, `Async` and `WithHttpInfoAsync` forms return `PageOfConfigDriftSpec`, directly or wrapped in `ApiResponse`, and call `/v1/config-drifts`. `GetReconciliationTask` and `ReconcileConfigs` return `Task` and hit `/v1/config-drift-reconciliations/{taskId}` and `/v1/config-drift-reconciliations`. `ReconcileConfigs` also takes a `ConfigDriftApplySpec`. The same type appears again as the generic argument to `this.Client.Get`/`Post` and `this.AsynchronousClient.GetAsync`/`PostAsync`, and that argument controls what the response body is deserialized into.

The problem is a mismatch of model namespaces across the API layer. The async interface for this client, the credentials task API and the precheck task API are all moving to `LorvaRio.Vcf.CloudBuilder.Model`. If this class stays behind, its implementation no longer matches its interface. A `Task` from here would also be a different CLR type from the `Task` the other APIs return. So the fix is to move this class to the CloudBuilder model types too.

I keep the fully qualified form, `LorvaRio.Vcf.CloudBuilder.Model.Task` and so on, rather than trimming names down to the `using`. The file also imports `System.Threading.Tasks`, so a bare `Task` would be ambiguous, and the existing style already qualifies everything. A `using` alias would work, and so would adapters that map one model to the other. Both leave two parallel type sets in circulation, which is exactly what I want to remove. Swapping the `using` line alone is not enough either, because the explicit qualifications would still point at the old namespace. Every occurrence has to change: return types, `ApiResponse<>` wrappers, generic arguments to the HTTP client calls, and the `ConfigDriftApplySpec` parameter type.

Nothing else in the methods should move. The routes, the null checks on `taskId` and `configDriftApplySpec`, the `RequestOptions` setup, the `ExceptionFactory` handling and the `ConfigureAwait(false)` calls all stay as they are. The risk is at the wire level. Newtonsoft deserializes the response into whatever type the generic argument names. I need to look at whether the CloudBuilder `PageOfConfigDriftSpec`, `Task` and `ConfigDriftApplySpec` carry the same JSON property names and shapes as the SddcManager ones. If a field is named or typed differently, it would silently deserialize as null or default rather than fail. The request body for reconciliation is serialized from the new `ConfigDriftApplySpec`, so the same check applies in the outgoing direction.

This changes public signatures, so any caller that constructs `LorvaRio.Vcf.SddcManager.Model.ConfigDriftApplySpec` or stores results in variables of the old types will stop compiling. I should search the project for those uses and update them together with the interface and the credentials and precheck classes already moving. Other API classes probably need the same treatment. Any that still reference the old namespace will need a look so the layer ends up consistent.

Tests should pin down a few things. The class still compiles against its interface, with each async member returning the CloudBuilder types. A representative `/v1/config-drifts` JSON payload deserializes into the CloudBuilder `PageOfConfigDriftSpec` with its fields populated, not left at defaults. A reconciliation task payload deserializes into the CloudBuilder `Task`. A `ConfigDriftApplySpec` serializes to the same request body as before. Finally, a `Task` from this client and a `Task` from the credentials API should be the same type, so callers can handle them uniformly.